The comment above the SimConnect data request in the method that returns the dataset count wraps unevenly: one line runs long and the next is short. It should read as a cleanly wrapped block so the code is easier to scan, with the wording and behaviour left exactly as they are.

The method ends by calling Module1.SimConnect_RequestDataOnSimObject with request ID 0, definition 0, the user object, SIMCONNECT_PERIOD_SIM_FRAME and flag 1. It returns datasetcount as a short when the result equals Module1.S_OK, and otherwise it returns 0. The three-line comment above that call says the same thing, but its line breaks fall in odd places. "every" hangs at the start of the second line, and the second line is much longer than the third. I only want to rewrap the same words so the three lines come out about the same length.

I am not changing the call, its arguments, the ternary or the return type. The compiled behaviour stays the same, so no other code depends on this and nothing new needs a test. The one check I need is that every word of the comment is still there and in the same order after rewrapping.